Three switch statements in this file fill DevExpress editors from a data row: a plain fill, a fill that makes the editor read-only, and a fill that makes it editable. In all three, the local variables for each editor are called control1 through control6. Those names say nothing about what they hold, so it is hard to tell which branch touches which kind of editor. I want each local named after the editor type it holds. The behaviour of every branch must stay exactly the same. This is part of a wider effort to replace numbered or generic names across the project.

Each of the three switch statements branches on the type name of objCtrl. In the ComboBoxEdit, LookUpEdit, CheckEdit, DateEdit, MemoEdit and ButtonEdit cases, it casts objCtrl to that editor type and stores it in a local. Those locals are named control1 through control6, and the numbering follows case order, nothing more. A reader meeting control3 has to scroll back to the cast to learn it is a CheckEdit. In the ButtonEdit case the local is used several lines below its cast, inside a nested block that runs a query against t_fa_account_mas. That is where the vague name costs the most.

I'm naming each local after its type in camel case: comboBoxEdit, lookUpEdit, checkEdit, dateEdit, memoEdit, buttonEdit. The sibling files doing the same cleanup already follow this pattern. For example, the customer master handler now casts the sender to CheckEdit as checkEdit. Another option would be to name the locals after the data they hold, but these switches are generic. Any column can map to any editor, so the type is the only stable fact about the variable. I'm also not merging the three switches into one shared helper. That would change structure, and the goal here is a rename with no change in behaviour.

Scoping needs care. In C#, every case section of a switch shares one declaration space. The new names must not clash with each other or with locals in the enclosing loop. They are all distinct, and each is declared in its own case, so that holds. The three switches sit in separate blocks, so reusing the same six names in each one is legal, just as reusing control1 through control6 was. strSql and dtAccounts keep their names. They are already descriptive, so they don't need the churn.

Every use has to move along with its declaration, or the code won't compile. That includes the indexer row[control2.Name] in the LookUpEdit branches, which becomes row[lookUpEdit.Name]. It also includes the NullText, EditValue and Text assignments in the read-only variant. The read-only and editable variants also set Properties.ReadOnly at the end of every case: true in the read-only switch and false in the editable one. Those assignments must still point at the right editor after the rename. One leftover name would silently leave an editor in the wrong state only if it still matched some other variable in scope. Since none of the new names exist elsewhere in the method, a miss should show up as a compile error.

No logic changes. The comparisons against "Y" and "1" stay the same. So do the EntityId != "" checks, the DBNull.Value fallback, the Trim calls and the EscapeSql call inside the account-name query. Only identifiers move. The cases shown before ComboBoxEdit already end in break and need no change, though that part of the file still deserves a quick look for any remaining numbered locals.

A successful build is most of the verification here. For a runtime check, I would load a record through each of the three paths: plain fill, read-only fill and editable fill. For each, I would confirm three things. First, combo, memo and date text appear as before. Second, a check editor bound to "Y" or "1" comes up checked. Third, a button editor shows the account name from the lookup and keeps the account number in Tag. Each editor's ReadOnly state should also match its path. In the read-only path with a non-empty EntityId, the lookup editor should show the row value as NullText and, when it already had an EditValue, also as its Text, exactly as it does today.